When several ranges are selected, the Span toolbar button and the Cells > Lock menu item show their error message and change nothing. However, the button is still left looking pressed afterwards, so the toolbar suggests spanning or locking is active when it is not. Both buttons should stay up after a refused multi-range action, and a test should cover this.

In the span handler, the branches that show common.ErrorCellRangesOnly or common.ErrorSingleSelectionOnly reset Me.tbnSpan.Pushed to FALSE_. The lock handler's early-exit path likewise clears Me.tbnLock.Pushed before Exit Sub. Each handler also keeps a local `pushed` variable, and it is not reset on these error paths. That local probably feeds the button state again later, for example when the handler writes it back or syncs the menu check. If so, the button flips back to pressed even though the error stopped the action. The smallest fix is to also set `pushed = FALSE_` in those three refusal branches, so every later use agrees with the reset button. I prefer that over rearranging the whole handler. I still need to check where `pushed` is read afterwards.

For the test, I select (0,0) with the mouse and add a second selection at (3,3). Then I press tbnSpan and choose menu_CellsLock with message boxes captured and answered OK. The test should pin down that exactly two messages appear, that cell (0,0) keeps RowSpan 1 and stays unlocked, and that neither tbnSpan nor tbnLock is left Pushed.